When the first encryption-code box holds 32 or more characters, the security box always shows the Rating9 text. This hides the keyphrase warning when the entered code equals the configured keyphrase. The warning should stay visible whatever the length.

At the moment the rating chain picks a banded text for AccessCodeSecurityBox, ending with Rating8 plus the mismatch message. Then a final check on EncryptionCode1Edit.Text.Length >= 32 overwrites that text with GACCodeSecurityRating9 plus the message. That check runs last and looks only at length. So if the code matches ConfigurationManager.Keyphrase, whatever warning the earlier branches wrote is lost. The bar and colour keep the computed rating, and the comment on that block states as much.

The narrowest fix is to skip the override when the keyphrase equals EncryptionCode. I would rather not reorder the chain or move the keyphrase test after it, because the comment on the other dialog's block says the override runs after the rating chain. The similar block in the other dialog needs the same guard. There the override also sets ForeColor, so it should not force green when EncryptionCode is empty. Tests should pin down three cases at a length of at least 32: a keyphrase-equal code keeps its warning, an ordinary code still gets Rating9, and the mismatch suffix survives in both.